The hand-written async state machine that opens the desktop Appearance editor in ApplicationSession is nearly unreadable. Its enclosing class is called hc, the struct is called qn, and its fields are fuu, fuv, fuw, fux and fuy. The back-reference to the session is eae. Anyone debugging a stale or refused Appearance request has to work out by hand which field is the state, which is the builder and which is the parked awaiter. These types, their fields and the related helper frames should get descriptive names. The editor-opening behaviour must not change.

Today `hc` is a captured-state class. It holds `eae` (the owning `ApplicationSession`), `profileId`, `contextGeneration`, `captured` and a `transition` task. Nested in it is `qn`, an `IAsyncStateMachine` whose `Advance` method does three things. It awaits the transition. It rechecks under `session.gate` that the captured desktop entry is still current, comparing the page, profile intent, activation request, host token and interaction intent. Then it begins an Appearance edit and dispatches an `OverlayHostRequest` with `OpenEditor`, parking on the dispatch awaiter when that is not complete yet. `fuu` is the phase: -1 means running, 0 means waiting on the transition, 1 means waiting on the dispatch, and -2 means finished. `fuv` is the `AsyncTaskMethodBuilder`, `fuw` is the scope, `fux` is the transition awaiter and `fuy` is the dispatch awaiter. None of that can be read from the names.

The need is only about readability. Much of `Advance` goes through `scope.eae.` and the phase juggling is written in terms of `fuu`/`fux`/`fuy`. That makes it hard to check that the awaiter is cleared and the phase reset to -1 on resume. A reviewer can't easily tell whether the state-1 path and the state-0 path restore the right awaiter. I am renaming the class to `DesktopAppearanceEntryRun` and the struct to `EditorOpening`. The fields become `phase`, `builder`, `run`, `pendingTransition` and `pendingDispatch`, and `eae` becomes `session`. These names say what each piece is for.

I could rewrite `qn` as a plain `async` method, since the compiler would generate the same machine. I am not doing that. The exact await sequence and lock placement are load-bearing here: the staleness check runs after the transition completes, and the dispatch starts inside the lock. Restructuring would invite subtle changes, such as an exception from `GetResult` on the dispatch being routed differently. A pure rename keeps the control flow identical and makes the diff easy to review. The `when (ex is not OutOfMemoryException)` filter and the "InteractionFailed", "StaleDesktopAppearanceRequest" and "InteractionNotCompleted" details stay exactly as they are.

Because the types are `partial` and the fields are declared elsewhere, the rename has to land in all the pieces together. That means the field declarations in the shared declarations file, the `OpenCapturedDesktopAppearanceLocked` factory and its `<see cref>` doc comment, and this `MoveNext`/`Advance`/`SetStateMachine` body. While I am in the declarations file, the same cryptic naming shows up in its neighbours. `im` becomes `ExportRun`, with its `edh` field becoming `session`. The closure frames `bi`, `bo`, `bm` and `bw` become `SelectionReorderFrame`, `VariantReorderFrame`, `SlotTransferFrame` and `TransferResultFrame`, with their session fields named `session`. The helpers `bxa` and `bxb` become `SlotTransferMembers` and `TransferResultMembers`. Their call sites in the export path and the reorder/transfer `Respond` methods need updating too, and the `ExportAsync` body probably references `edh` and needs a look.

Edge cases are limited to making sure nothing was missed. A stray reference to an old name won't compile, so the compiler catches most of it. Reflection or string-based lookups of these private names are unlikely, but I should grep for them. The phase values -1, 0, 1 and -2 keep their meanings, and the factory still starts with `phase = -1`.

Tests should pin down behaviour, not names. With a completed transition and a matching entry, the result is a dispatched `OpenEditor` request with purpose `AppearanceEditor`. When the entry has been replaced or the host token has changed, the result is Stale with "StaleDesktopAppearanceRequest". When interaction is not confirmed, the result is Refused with "InteractionNotCompleted". A faulted transition yields Failed with the "InteractionFailed:" prefix. One case should use a dispatch task that does not complete synchronously, so the phase-1 resume path is exercised.